GetModeleAbonnementListByTypeTiers is supposed to return only subscription models for the given third-party type. Today it also returns ordinary subscriptions of that type, and models of any type. Callers expecting models for one third-party type get an inflated, mixed list.

The method builds a CriteriaLogical over two comparisons: AbonnementType equals AbonnementType.Modele, and AbonnementTypeTiers equals the passed abonnementTypeTiers. It joins them with LogicalOperator.Or. So any model matches whatever its third-party type, and any subscription of the requested type matches even when it is not a model. The doc comment even describes this Or behaviour, which runs against the method's name and its purpose. The fix is to switch the operator to And so both conditions must hold, and to rewrite the summary to match. I keep the same criteria structure and don't add filtering after the query, so the database still does the work.

A test should seed models and non-models across at least two third-party types. It should then assert that only models of the requested type come back. I should probably check the callers too, in case any of them quietly relied on the wider result.